Enemy soldiers misbehave in three ways. A soldier killed while standing still, with no navigation path, keeps its NavMeshAgent and movement script running. The hop to a pillar's new destination happens only on a soldier's first pillar visit, so later visits leave it standing. The firing-position arrival check can also fire when no firing target has been assigned. Deaths, repeat pillar visits and firing stops should each behave correctly.

In `stop_nav_mesh`, all the death handling sits inside the `navmesh.hasPath` branch. That branch disables the agent, destroys it and disables this script. A soldier that dies while idle, crouching or already at its destination has no path, so it is never torn down and its script keeps running `Update` as a corpse. I am moving the `en_dam.is_dead` check out of the `hasPath` block, but keeping it inside the `navmesh != null` guard. Stop and reset then still happen only when a path exists, and teardown happens on death whether or not there is a path.

For the pillar, `one_time` blocks repeat calls to `get_pillar_new_destination`, and its comment admits it is never reset. The natural reset point is the branch where the soldier leaves the pillar. That branch already sets `pillar_bool` to false, switches to the run animation and asks `dest_positions_script` for a new firing position. I am clearing `one_time` there, and `pillar_check` too, since it probably guards the arrival test for the pillar and would otherwise block the next visit. I am not resetting them on arrival, because that would re-run the hop every frame. I will update the comment to match.

The arrival check at the firing point compares against `target_point_firing`. That is probably only meaningful once `target_transform_for_firing` is set, so I am requiring the target to be non-null first. Otherwise a stale or default point could make a soldier stop and reset its path.

Tests should check three things. A soldier given lethal damage while it has no path ends with its agent gone and the script disabled. A soldier that visits a pillar twice hops both times. A soldier with no firing target never takes the arrival branch.